A constant named for the cap on detailed gyrocopter crashes is used across unrelated visual code: grave soil seams, arrow fletching, petals, sparks and orbit counts. It reads as if those effects depend on the crash limit. They should say what they mean, so that tuning the crash limit never quietly changes them.

Right now the grave disturbance geometry passes MaxDetailedGyrocopterCrashes as the material or colour index for the sod rim box and for most of the seam boxes. In sibling files the same constant serves as a particle palette index, a loop count for sparks, petals, orbits and shards, and an angular divisor. It currently evaluates to 12, and it has nothing to do with gravesites or arrows. It has simply been borrowed because the number happened to match. If someone raises or lowers the crash budget, grave colours, fletching, ability rings and similar effects would all change with it, and some could index a palette slot that does not exist.

So I replace each borrowed use with the literal 12. That keeps current behaviour identical, including the `seam % 3 == 0 ? 10 : 12` split. I am not adding a new shared constant, because these uses are different concepts: palette slots in some places, ring counts in others. One name for all of them would repeat the same coupling. Several loops already hard-code 12 nearby, for example `i/12f` and `Mathf.PI/6`, so the literal matches them.

Other files that use the constant still need a look. The real crash-limiting code should keep using it. A test should check that the grave meshes and effects render unchanged, and that changing the crash limit no longer affects them.